Several small behaviour bugs need fixing. The platform ring builds one extra "Sector(Clone)" child beyond the sectors it actually lays out. The digit input validator does not reliably leave the text as "127" after accepting a '7' and rejecting an 'a'. The timing screen's text should not change under a German locale. The checkpoint's stored Y rotation should be a real angle. Each of these produces wrong visuals, wrong input or a wrong respawn orientation, so the scene tests should describe the correct behaviour.

The ring test builds a circle, steps once, and today expects four children under centerOfPlatformRing. Child 0 is a "Sector(Clone)", and children 1 to 3 are rotated to 0, 90 and 180 degrees. That leading child is a surplus instance that never gets placed. After the fix the ring should hold exactly three sectors. The first one is still named "Sector(Clone)" but now sits at 0 degrees, and the others follow at 90 and 180. The test should check the count and each angle from index 0.

The persistence test for the camera, UI and sky loads "Level" immediately. I want it to step three frames first, and the name should say that the first copies are loaded after time zero. The keep-or-destroy decision probably depends on time, so I still need to look at those scripts. The test should describe a load that happens mid-run, not one that coincides with startup.

For the digit validator, the test already checks the returned char and the caret. It also needs to check the text itself: "127" after accepting '7', and still "127" after rejecting 'a'. Otherwise a validator that moves the caret without writing the char would pass, or one that appends a rejected char. Elsewhere, Checkpoints reads transform.rotation.y, which is a quaternion component and not an angle, so it should use eulerAngles.y. The timing screen test should also run a frame under de-DE and expect the same "00:03.25"-style text, so that decimal separators stay culture-invariant.